When a DF-e distribution arrives for a document we already hold, its stored data gets overwritten wholesale. An event rewrites the access key and can fill in the recipient. A summary update copies every field from the incoming DTO. Updates should only touch what the distribution is meant to refresh, so the record keeps its identity stable.

Right now the event-handling method sets the situation or manifestation code and the Id. It also sets ChaveDeAcesso from the DTO, fills CnpjCpfDestinatario when it is null, and keeps the larger Nsu. The summary class's Atualiza saves Id, runs Copia(dto) and restores Id, so everything in the DTO replaces what is stored. That class also declares ChaveDeAcesso, TipoDeSchema, TipoDeEvento and DataDoRecebimento. I intend to stop both paths from rewriting the document's identity. The event path will no longer set ChaveDeAcesso or CnpjCpfDestinatario. Atualiza will assign only Nsu and CnpjCpfDestinatario explicitly instead of a blanket copy. That is narrower and avoids the save-and-restore-Id workaround.

I will drop the four extra properties from the class. Before that I need to check that nothing still reads or persists them, and whether they are probably supplied elsewhere. The reader still filters on CnpjCpfDestinatario and orders by DataDeEmissao and Nsu, so those must stay available. A test should create a summary, call Atualiza with a DTO carrying a different Id and key, and confirm that only Nsu and the recipient change. It should also confirm that an event keeps the higher of the stored and incoming Nsu.